Several GUI helper methods in the Earth menu script use single-letter local names like `a`, which makes them hard to read. The same cleanup is needed in sibling scripts. Give these locals descriptive names that say what they hold. Behaviour must not change.

In `MenuEarthGUI`, `setupButtonSendMessage` fetches the `ButtonSendMessage` component into a local called `a`, then sets its `target` to the parent and its `message` to the method name. `switchSpriteBarButton` also puts a `UISprite` into `a` and assigns `spriteName`. Nothing is broken. The name just hides what the variable is, and `MenuMoonGUI` has the same two helpers with the same `a`. I'll rename the locals to `buttonMessage` and `sprite`, which match the component types. I'm not pulling the helpers into the shared `Gui` base: that would touch more than naming, and I don't yet know if other subclasses conflict.

These are method-local renames, so nothing else can refer to them and there are no edge cases. I'll make the matching edits in `MenuMoonGUI` (plus its vague `b` parameters) and `MoonVisorActivity`, and replace the `(int)(65.0f)` cast with `65` in `LearnMenuGUI`, so the project reads the same way. Tests need only confirm that the buttons still get the same target and message, and the bar sprite still switches.